The item generator in the ItemSpec class sets each item's class ability with bare integers such as 5, 25, 21 or 22. It also checks for "no item" by comparing the item type against 0. Reading or reviewing the weapon, armour, amulet and boots tables means looking up every number, and the trailing comments often use different labels from the abilities. I want every ability assignment and the empty-type check written with the project's existing named constants, so the tables can be read directly. Generated items must keep exactly the same abilities, names and prices.

Today `GetItem` returns null when `itemType == 0` and otherwise builds an `Item`. Inside each item-type case it picks a class ability by literal. Many cases branch on `itemLvl % 2 == 0`, so neighbouring levels get different prefixes and abilities. Examples are "Angry" with 5 against "Brutal" with 25 for blades, and "Toxic" with 21 against "Deadly" with 2 for spears. Legendary items, the superb tunic, the loyal plate mail, the amulets and the boots assign single literals. None of the numbers say what they mean. The trailing comments are the only hint, and several disagree with the ability the number selects. For example, 22 is labelled "Win Inflict HP", 8 is "magen", 6 is "Eful" and 17 is "Incense".

The cause is that this table does not use named identifiers. The `ClassAbility` constants and `Item.TYPE_NONE` are what the rest of the code is expected to use. I will replace each literal with its named counterpart: 1 UNDEAD_HUNTER, 2 MAN_HUNTER, 3 BEAST_HUNTER, 4 EVADE, 5 BERSERKER, 6 LOYALTY, 8 GOLD_DIGGER, 9 RABBIT_RUN, 10 STEALTH_HUNTER, 12 IMMUNITY_CRITICAL, 14 UNSTOPPABLE, 16 STEALTH_MASTER, 17 PIERCE_DAMAGE_RESISTANCE, 18 LIFE_SAVER, 19 POISON_IMMUNITY, 20 SILENCE_IMMUNITY, 21 POISONER, 22 SILENCER, 24 WOUNDED_PRIDE, 25 MASSIVE_CRITICALS, 26 TEAM_SPIRIT and 27 FAST_RECOVERY. The zero check becomes `Item.TYPE_NONE`. Before relying on this mapping, I need to open the `ClassAbility` definition and confirm each constant holds exactly that value. I also need to confirm `Item.TYPE_NONE` is 0. Any mismatch would silently change gameplay.

The code suggests an alternative: turn `classAbility` into an enum. That would change the field's type and ripple into everything that stores, serializes or compares it, and this task is meant to stay within this one file. So I keep the field as it is and only substitute the constants. It is worth checking that the constants assign to `classAbility` without a cast, which they will if they are plain integer constants of a matching type. I also leave names, prices, stat formulas and the `Mathf.Min(ITEM_MAX_LEVEL, itemLvl)` indexing untouched. The comments about legendary pricing and the charm name suffix stay as they are.

The edge cases are few because behaviour should not move at all. Both parity branches in every case must keep the same number as before, so I have to be careful not to swap an even and an odd assignment while editing. Several numbers repeat across item families: 25 appears on blades, spears, bows, staves and the caster amulet, and 20 on the staff, tunic, leather and amulet. Each repeat should map to the same constant. The null return for an empty item type must still trigger for exactly the same input.

Nothing else needs to change if the constants already exist. Some trailing comments will now visibly contradict the constant beside them, such as SILENCER next to "Win Inflict HP" or GOLD_DIGGER next to "magen". That mismatch deserves a look. Correcting the comments, or the chosen abilities, is a separate decision, and this task does not make it.

A test should pin down that the change preserves values. I would call `GetItem` for every item type at an even and an odd level and assert the resulting `classAbility` equals the integer the old table produced. For example, an even-level blade of that family must still get 5, and the legendary leather must still get 12. The same test should also check that `GetItem(Item.TYPE_NONE, anyLevel)` returns null. Checking names and prices in the same sweep would catch any accidental edit to surrounding lines.